The print manager's partial class reaches the owning desktop and its current grid through several different names depending on the file: clMyDesktop and Host for the desktop, Grid and CurrentGrid for the grid, BI for the BI window. The print/preview routine in this file still uses the old desktop and grid names, while other parts of the class use newer ones. I want this file to reach the owning desktop and the active grid through the same single reference and accessor as the rest of the class, with printing behaviour left unchanged. Otherwise the parts can drift apart or stop building together.

This routine drives preview, mail, PDF export and direct printing for the selected records. It reaches the desktop through this.clMyDesktop in many places. It wraps the work in a TabLoadingIndicator, passes the desktop to emailView.Initialize, and reads LockedObjectNames and LockedEntries before showing the viewer. It asks GetParentMyDesktop whether it sits in a VelrinexDetailViewEx, builds every VelrinexDesktop.EventBeforePrint from it, and refreshes SearchView after a direct print. It reads the grid through this.Grid to decide on report previews, sort order and the single-record path.

The rest of the partial class now works through _parent for the desktop and ActiveGrid for the grid. That covers the viewer code that used Host, the selector code that used CurrentGrid, and the list-label code that used Grid and BI. So this file is the odd one out. If the old members no longer exist, it probably fails to build. If they still exist, it could end up looking at a different grid than the other parts. I'm going to rename the references here: every clMyDesktop becomes _parent and every Grid becomes ActiveGrid. No branch or condition changes.

I considered keeping clMyDesktop and Grid as thin forwarding properties so this file could stay as it is. I'm not doing that, because it keeps two names for the same thing, and that mix of names is exactly the problem. A plain rename keeps the logic identical and easy to review.

Some things need checking. _parent must have a type that fits everywhere the old desktop field went: the TabLoadingIndicator constructor, emailView.Initialize, GetParentMyDesktop, the EventBeforePrint constructor, and the LockedObjectNames, LockedEntries and SearchView members. If _parent has a narrower or different type than clMyDesktop, one of those calls may not compile or may behave differently. I'll confirm that before relying on the rename.

ActiveGrid is read several times in one pass, in the null check, GridType, DataSource, SortInfo and CurrentRow. If it is computed rather than a stored field, it should return the same grid each time, or a null check could pass and a later read fail. The single-record branch already copies the grid into a local, and I'll keep that. I'll also look at whether ActiveGrid can point at a grid other than the one Grid used to return.

The branches themselves stay as they are:
- With no grid, preview goes through the plain path and the viewer gets no sort order.
- A detail-view parent also gives the viewer no sort order.
- A report grid previews from its own data source and current row.
- Any other grid passes its sort order only when its object name matches the printed object, ignoring case.
- Direct printing uses the grid path only when the grid's object matches.
- The search view is refreshed after every direct print, cancelled or not.

A test should pin down these cases:
- With a report grid active, preview uses that grid's DataSource and CurrentRow.
- With a normal grid and a matching object name, the sort order from its SortInfo reaches both the preview and the viewer.
- With a mismatched object name, the preview gets no sort order.
- With no grid, the preview takes the path without a sort order.
- With PrintSingleRecords set, the before-print event is raised with _parent as the desktop.
- SearchView.Refresh runs on the same _parent after a direct print.
- The mail path initialises the email view with that same desktop.